The corner-rounding code names its size variables backwards. `height` holds the rect's or texture's width, which is the column count, and `width` holds the row count. A comment is needed just to warn readers of this, and every mask formula reads as if it mixes up the axes. That makes the top and bottom corner tests hard to check and easy to break when someone edits them. Both the method that builds a sprite from the RectTransform and the static method that masks an existing texture should use names that say what they hold. Output must stay exactly the same.

Right now `ApplyCorners` reads the RectTransform into a local called `rectt_drag`. It then sets `height` to `(int)rect.width` and `width` to `(int)rect.height`, and a comment explains the swap. The texture is created as `new Texture2D(height, width)`, which is correct because Texture2D takes width then height. The loop runs `i` up to `width * height`. It derives `row` by dividing by `height`, which is the column count, and `col` as the remainder. The code is correct, but every condition such as `row > width - top_left` or `col > (float)height - top_right` looks wrong at first glance. `CornersTexture` repeats the same pattern with `sourceTex.width` and `sourceTex.height`, including the `GetPixels` call and the final texture size.

The cause is just naming. The values are used as a column count and a row count, and the loop variables are already called `row` and `col`. The comments already talk about "rows - r" and "the column count". I will rename `height` to `cols` and `width` to `rows` in both methods, and rename `rectt_drag` to `rectTransform`. Then the formulas read the way the comments describe them. The comment that warns about the swap becomes a short note that these are the texture's columns and rows, cut to whole pixels.

One option is to keep the words `width` and `height` and swap the assignments so each name matches its source property. I prefer `cols` and `rows` for two reasons. The arithmetic pairs them with `col` and `row`, and `rows - top_left - row` is easier to check than `height - top_left - row`. Another option is to read `tex.width` and `tex.height` inline in every formula. That adds property calls inside a per-pixel loop and makes the long distance expressions even longer. Local ints keep the code as cheap as it is now.

This must be a pure rename. Every use has to map one-to-one: each old `height` becomes `cols` and each old `width` becomes `rows`. I have to be careful in the spots where both appear together. These include the loop bound, the `Texture2D` constructor, `GetPixels(0, 0, cols, rows)` and `Sprite.Create` with `new Rect(0, 0, cols, rows)`. Argument order there must not change. The float casts in the top-right and bottom-right column tests stay as they are. The bottom-left branch probably uses only `col`, `row` and `bot_left`, but I will check it. Because the old names disappear completely, any use I miss fails to compile rather than quietly changing behaviour, which is a useful safety net. `CalculateTexture` takes `h` and `w` parameters of its own. I am leaving it alone for now, though its naming still needs a look.

Non-square sizes are the edge case that matters. With a square rect, a swapped rename would still give the same output and hide the mistake. I also need to keep the branch order, because where corners overlap the earlier branch wins. The truncation of fractional rect sizes to whole pixels stays the same too.

A test should use a clearly non-square input, such as 100 rows by a different column count. For both methods it should check that the output texture has the same width, height and pixels as before the rename. It should also pin the worked example from the comment: with 100 rows and a top-left radius of 20, pixel (0,99) is cleared and (10,85) is kept. For `CornersTexture`, kept pixels should carry the source colour at the same (col, row), which confirms that `pieceColor[i]` still lines up with the loop index.